When a company is bound and the bind response comes back without an AppKey, the code currently stores an empty string as the AppKey. It does this in the company record, in the repeated update path, and in the ERP config entry. Afterwards the company looks correctly bound with a blank key, and the problem only shows up later, far from its cause. A missing AppKey should stay missing and not be turned into a plausible-looking empty value. Every other field should keep its current behaviour.

Right now the AppKey from `response.AppInfo` goes through `?? string.Empty` before it is bound, in three places. The first is `@AppKey` in the first bind statement. The second is `@AppKey` in the block that also writes the `IsErpApi` and `IsMemberSync` sysinfo rows. The third is `@ErpAppKey`, which feeds the `QQD_Config` upserts. So a null AppKey ends up as `''` everywhere it is persisted. An empty key row cannot be told apart from a successful bind, and any downstream caller that reads the key back gets a blank value instead of a clear absence.

I want the null to reach the parameter as it is, so I will drop the coalesce on AppKey in all three bindings. I will leave `companyName`, `AppSecret`, `password` and the `Convert.ToString(ProductType)` fallback alone. The request is narrowly about the key, and changing the others would widen the behaviour change without a reason. I could instead add an explicit null check and throw before any SQL is built. Some other files may already validate the response, and I still need to check that. Keeping this file from rewriting the value is the minimal piece, and it stops the silent empty string even if upstream validation is missed.

The edge I have to verify is how `Db.AddParameter` treats a null value. It probably maps null to `DBNull`, but if it infers a type from the value or dereferences it, a null could throw in the helper rather than in the database. I need to look at that helper. I also need to check the nullability of the target columns, including `cfg_value` in `QQD_Config`. If a column is NOT NULL, the statement will fail, and that is an acceptable loud outcome. If it is nullable, a NULL gets stored, which still differs from an empty string. The comment about parameter order in the first block stays accurate, because all parameters are still bound before `ExecuteNonQuerySQL`.

A test should bind with a response whose AppKey is null and assert two things. The first is that no persisted AppKey or ERP `appkey` config value is an empty string. The second is that the operation either stores NULL or fails, whichever the helper and schema produce. A second case with a normal AppKey should confirm that the stored value is unchanged. A third case with a null AppSecret should confirm that it is still written as an empty string.